Nothing checks what happens when a user connects to a password-locked drive and cancels the password dialog. Connect should report failure, the application should stay disconnected, and no session should stay open on the drive, so abandoned attempts don't leak sessions.

The existing tests in this class already script dialog answers through DialogBoxAnswers.Provider and reset it to null in a finally block. I will reuse that pattern rather than add new test plumbing. I lock the drive with Drive.SetPassword("1234", true) and make the provider answer DialogResult.Cancel only for PasswordDialogBox.DialogId, returning null for any other dialog. That way an unexpected dialog is not quietly dismissed as a cancel.

Only this test is needed, with no production change. It pins down three things after application.Run("Connect"): the result equals an array holding just false, application.IsConnected is false, and Drive.OpenSessions is zero. The last check matters most. A connect path could open a session before it asks for the password and then forget to close it on cancel, and the first two checks would not catch that. Resetting the provider in finally keeps later tests unaffected if an assertion fails.